The scripted player can't drive the TrickShot run yet. Contacts only work between 2D colliders, so 3D collisions and the impulse of a hit can't be scripted. A collider that has been switched off is still treated as if it were there. `anim` can't pass the string an animation event carries, so `anim Biker CallSendMessage JumpComplete` can't end the biker's intro. `tap` ignores toggles, so settings toggles can't be tapped.

I want the input lines to cover all of this so the run can be played and tested end to end from standard input: intro, grabbing bars, falling, revive, and settings.

Today `contact A B` finds both named objects and takes the first `Collider2D` from each with `GetComponentInChildren`. It then sends `OnTriggerEnter2D` or `OnCollisionEnter2D` to the two named objects. There is no 3D path at all, and nothing can set an impulse. `anim NAME EVENT` calls `SendMessage` with only the method name. `Tap` walks `FindObjectsOfType<Button>` and calls `OnPointerClick` on a match, so anything clickable that is not a `Button` is invisible to it.

The run needs each of these. The biker's clip reaches its handlers through an event that forwards a string (`CallSendMessage` with `Explode` or `JumpComplete`), so `anim` must accept an optional fourth word and pass it as the message argument. When there is none, I pass null. I should check that a parameterless receiver is still reached when the value is null. Bars in a group turn one another's colliders off while the gymnast hangs. So a contact with a bar whose collider is disabled must fail: "no enabled collider on Bar4" is what the run test expects.

I pick colliders with a small generic helper that returns the first enabled component of a type among the object's children. The 2D pair wins when both sides have an enabled `Collider2D`. Otherwise I look for enabled 3D `Collider`s, and if either side lacks one I return the error naming that side. In the 3D branch, triggers get `OnTriggerEnter` with the other collider. Collisions get `OnCollisionEnter` with a `Collision` carrying the other collider and an impulse: `Vector3.up * impulse` for the first object and `Vector3.down * impulse` for the second, equal and opposite. I need to confirm that the `Collision` type used here lets `collider` and `impulse` be set as an initializer.

I now send messages from the collider components instead of from the named roots. When the collider sits on a child, the message should land on that child's object, which is where Unity would deliver it, not on the object the script happened to name. The parser takes an optional fourth word as a float. A word that is not a number gives back the usage "contact A B [IMPULSE]", and words past the fourth are ignored.

For taps, I widen the search to selectables that take pointer clicks, which covers `Button` and `Toggle`. `Selectable` itself has no `OnPointerClick`, so the call goes through `IPointerClickHandler`. The name matching and nth counting stay as they were, and so does the "no button … to tap" message. This means `ScreenText` has to change alongside: `Reachable` must take a `Selectable`, and the screen's "buttons:" line should list toggles from the same source. Otherwise what the screen shows and what can be tapped would disagree. The usage strings in the summary and the per-command errors also get the optional arguments.

Tests should pin down several things. A tap on a toggle flips it, and the toggle appears in the buttons line. `anim` with a string reaches the handler with that string, as in the intro ending on `JumpComplete`. A contact against an object whose only collider is disabled returns the "no enabled collider" message naming it. The 2D trigger and collision paths still fire as before. A 3D collision delivers the given impulse, with opposite signs on the two sides, and a 3D trigger delivers the other collider. A malformed impulse gives the usage text rather than a contact.